The new main window turns each tweak on and off, but nothing checks that every tweak survives that round trip. A tweak can fail to apply, or fail to revert, and go unnoticed until a user finds their game config wrong. I want a test that applies each tweak to a scratch game folder, then reverts it, and confirms the detected state at each step.

MainForm exposes ApplyTweak(tweak, on, 'g'), and DeadIslandHelper.DetectTweakState reports whether a tweak is currently in effect. The window calls DetectTweakState for every tweak on Load, so the test does the same first inside a GameFolder fixture, in case detection primes something that applying relies on. Then, for each value of the Tweaks enum apart from the skipped ones, it applies the tweak and expects it detected as on. It then reverts the tweak and expects it detected as off. Looping over Enum.GetValues means a tweak added later gets covered without touching the test.

There are two awkward cases. MotionBob, CoopVoice and CrashLogReadOnly are skipped, probably because they depend on files or state that the scratch folder doesn't model well. That still needs a look rather than being assumed. For FieldOfView625, ShadowMap512, MaxRefresh60 and SMAAOff, the revert writes a default value that is itself another tweak's value, so the tweak still reads as on after turning it off. For those I expect detection to stay true rather than flip to false. Each assertion message names the tweak and "on" or "off", so a failure points straight at the culprit.